In the lobby's room list, each room row's Join button is built the same way as the row's text fields, so it probably carries a label of its own besides its "JOIN" caption. Anything that reads a row's labels, such as the new menu tests that check lobby rows, then sees an extra empty entry. Each row should hold only its name, map, mode and capacity labels plus the JOIN caption.

The room item prefab is set up by passing "btn_Join" to Prefab next to the four lbl_ children. The button then gets a UIButton and a child "lbl_Join" reading "JOIN". I think Prefab gives every listed child the same label setup. If so, btn_Join holds its own empty UILabel, and a row read through GetComponentsInChildren<UILabel> comes out with a stray blank field beside "JOIN". The test helper Rows joins exactly those label texts with '|', so the rows would not match what a player sees. I still need to confirm this in Prefab.

The fix is to take btn_Join out of the Prefab name list and create it with Point, as a plain transform under the row at 0,0,0. It then gets the UIButton and the lbl_Join child as before. I am not removing a label after the fact, because building the button without one is simpler. The wiring through roomItemScroll and roomItemGrid stays the same. A test should seed a room, open the lobby and check that each row reads name, map, mode, capacity and JOIN, with no blank entry.